The example host only creates, updates and disposes the EditingFramework application. The cameras library (flat, orbit, softimage, 2D core) cannot be driven or tested from the host. The generated cameras code should build alongside the host, and the host should run it with real mouse and keyboard input so camera behaviour can be checked frame by frame.

The generated code for _VL_Cameras_, including its __auto application namespace and Editors._3D, imports VL.Lib.Basics.Resources in three places. Nothing in those namespaces appears to depend on it anymore. Once the host project references the cameras code, that stray import is probably a build problem, or at least noise. I'm dropping the three imports instead of pulling in a resources package the cameras don't need. I still have to check the rest of the file to confirm no type from that namespace is used.

The host also has to change. Applications should create, update and dispose VL_CamerasApplication_KufR6HoJJ0tMFJWFmyb2N5 next to the editing framework, and the start test's created and disposed lines change to match. Each frame has to feed HostMouse.Default and HostKeyboard.Default before the applications update. Then camera jobs and tests can check things like the flat camera's right-drag pan, wheel zoom about the cursor, reset on R, and the 2D core's zoom clamping.